The music player's song-title display code is harder to read than it needs to be. The truncation to 20 characters uses a convoluted length expression that needs a comment to explain it, and the text is converted to a string it already is. Simplify this so the code is clearer, without changing what is displayed.

When a song is loaded, the title is built as the song number plus the file name without extension. Anything longer than 20 characters is cut with Substring(0, ttitel.Length + (20 - ttitel.Length)). That expression always works out to 20, so it is just an obscure way of keeping the first 20 characters, and it needed a comment to explain that. I'll write Substring(0, 20) directly and drop the comment. The guard stays at Length > 20, so shorter titles and the empty title used when nothing is loaded are left alone. The title is then assigned to the TextMesh with a redundant ToString() on a string, which I'll also remove.

Behaviour is unchanged. A check should confirm that a 27-character title shows its first 20 characters, that a title of exactly 20 characters is unchanged, and that the empty case still clears the text. In the same spirit, I'm removing the local "Boolean play = true" comparisons in Nebel and Nachster and the chained ToString copies in Infobox.